The Firebase-backed config loaders, starting with the notice-board table, only load data for the first instance created in a process. Every later instance skips the fetch and keeps an empty table that is never marked ready. On top of that, the fetch callback runs off Unity's main thread, so the UI refresh it triggers is not on the main thread. A failed or cancelled read is also not reported clearly. Each instance should load its own data, refresh the UI on the main thread, and log read failures.

In EBoardTableConfig the DatabaseReference field is static, and the fetch only runs when that field is null. So only the first instance ever calls GetValueAsync. Later instances find the field already set, skip the request, and their table and ready flag are never filled. The continuation is attached with ContinueWith, which runs on a task thread, so the updatePlayActionUI refresh it invokes runs off Unity's main thread. The callback's first check is task.Result == null, and reading Result on a faulted or cancelled task throws inside the continuation. That means the null check never sees a failed fetch, and the error is not logged.

I am making the reference an instance field, so the existing null check now means "this instance has not fetched yet". I am not adding a separate static cache, because callers expect each object's own table to fill. I am switching to ContinueWithOnMainThread from Firebase.Extensions, which needs the added using. That is simpler than marshalling back to the main thread by hand. Inside the callback I check IsFaulted or IsCanceled before touching Result, log task.Exception, and return. The class summary changes from "once per process" to "once per instance".

The same static-reference pattern exists in the daily reward, share reward, game point, owner and GPS configs, so they need the same fix. A test should create two instances and confirm both become ready. It should also confirm that a faulted read logs an error and leaves the instance not ready.